When the same battle alert is filled more than once, player two's pet faces flip back and forth, so every other time they face the wrong way. They should always face left, toward the other team, no matter how often the alert is refreshed.

Right now the code that fills player two's slot in Alert reads the localScale of the PetBatalla child and multiplies x by -1 before writing it back. That is a toggle, not a setting. The first fill mirrors the face. A second fill of the same alert mirrors it back, so the direction depends on how many times the alert has been filled. The existing comment already admits that the sign alternates.

I'd rather make the operation idempotent than track whether the flip has already run. Setting x to -Mathf.Abs(x) always gives a negative value while keeping the magnitude, so the scale the prefab was authored with is preserved. A flag would be extra state to keep in sync. Resetting x to a hard-coded size would lose whatever scale the prefab had.

If x is zero, it stays zero. The stale comment about alternation goes away.

A test should fill the alert twice and check that PetBatalla's localScale.x is negative both times, with the same magnitude.